When the camera is driven by the gyroscope, the view drifts away from true north over time, because the compass is never used to pull it back. While the compass is running and reporting, the view should be re-aligned to compass north at a regular interval set on the camera rotator controller.

Right now the update loop calibrates the gyroscope and calls CheckCompass, and Initialize hands the camera to CompassCorrection. But nothing periodically asks the compass to correct the view, so gyro drift builds up unchecked. The controller probably already exposes CompassCalibrationInterval, but this class drops its reference to the controller after Initialize. So I keep the controller in a field and accumulate Time.deltaTime in a float timer. When the timer reaches the interval, I reset it to zero and call _compass.CorrectAngle.

I considered a coroutine, but a timer inside the existing update keeps everything in one place and follows the current frame logic. The correction only runs when IsCompassStarted and IsCompassActive both hold. I order the condition so the timer does not advance while the compass is off, which avoids an immediate correction the moment it comes back. Because the reset sets the timer to zero instead of subtracting the interval, a little time overshoots each cycle, which is acceptable here. I should also check whether an early return above the loop body skips this logic before initialization. A test should confirm that CorrectAngle fires once per interval while the compass is active, and never fires while the compass is stopped or inactive.